In the AwkLexer's operator and symbol scanning, the local variables that capture where the current character starts are named `line2` and `column2`. The names look like "a second line" rather than "the position of this character", which makes the lexer harder to read. Rename them so their purpose is obvious, with no change in behaviour.

At this point in the loop, the lexer saves `_line` and `_column` before it calls `Advance()`. That way each symbol token, and the "Unexpected character" error, reports where the character began rather than where scanning stopped. The saved values go into the `AwkToken` for two-character operators and for single-character symbols, and into `Error`. The trailing "2" explains nothing, and a reader could take it for a second line or a follow-up lookup. I will rename the pair `characterLine` and `characterColumn`, matching the existing `character` variable they describe.

This is a pure rename within one block, and the values are computed the same way as before. Nothing else in the file probably uses these names, since they are locals, but I'll check that no other branch declares a same-named local that could clash. There is no new behaviour to test. The existing tests on token positions for operators like "<=" and on the unexpected-character error should still pass unchanged.